The summary doc comment on DeviceDTMBase has a sentence that runs past the width of the lines around it, so the block reads ragged in the source. Rewrap that part of the comment to match the rest, leaving its wording and meaning exactly as they are.

The XML summary on DeviceDTMBase explains which reads and writes go to the offline dataset and which go to the device. It ends by saying that a protocol's subclass supplies the configuration, the data source and the identification, and that the DTM's subclass supplies the download and the compare. The line ending in "A protocol's subclass supplies the" is much longer than its neighbours, probably because the sentence about the DTM's own items was inserted earlier without reflowing what followed. I want to move the break after "subclass" and reflow the next two lines to the same width, changing no words.

This touches only comment text, so nothing compiled behaves differently. The generated documentation should read the same, since XML doc whitespace collapses. I still need to confirm the "///" prefixes and the summary tags stay intact. No test applies. The combo box edit that goes with this, which replaces an inline ItemsSource filter with ShowEnumItems, has nothing to do with this comment.